The AutoMapper version we now use no longer accepts the old static map registration that the product services call right before each mapping. Those services need to keep converting between product entities and their view models the same way, including saving view-model edits back onto entities.

Right now each service method registers a map with the static `Mapper.CreateMap<Source, Dest>()` just before calling `Mapper.Map`. For example, `Products_PVModule` is mapped to `DbPvModuleViewModel` when building the view model, and the reverse map writes edits back onto the tracked entity. The newer AutoMapper does not support that ad-hoc static registration, so these calls have to go. The clean long-term answer is one configuration built at startup that holds every map. But these maps are scattered across many services, and each one expects its map to exist at the moment it maps. So I keep the same call sites and replace each registration with `Mapper.Reset()` followed by `Mapper.Initialize` using that single map.

The catch is that every reset wipes the global configuration. Only the most recent map exists, and it must be used right away. Nested types that used to rely on earlier registrations, and callers on other threads, still need a look. The same swap applies to the battery, inverter, generator, basic-data and grid-connected inverter services, and it is a chance to drop unused usings. Tests should confirm that entity-to-view-model and view-model-to-entity mapping still copies properties, including when a different service mapped just before.